The Facebook manager says the player is logged in from the moment it starts, before any login has happened, so the menu shows the logged-in state to everyone. Sharing and inviting also crash whenever no app link has arrived yet. The game should start logged out, and share and invite should work or skip quietly without an app link.

In Awake the manager sets IsLoggedin to true unconditionally. The menu redraw in FBscript reads that flag instead of FB.IsLoggedIn, so it shows the logged-in menu before anyone authenticates. The flag should start false. Probably AuthCallBack is the only place that should set it true after a login, but I still need to check that it really does. Separately, Appurl only changes in Dealwithapplink when result.Url is non-empty. Until a link arrives it stays null, and new Uri(Appurl) throws in both share and Invite.

For share, FB.FeedShare can take a null link, so I pass null when Appurl is null and the post still goes out. For Invite, an invite without an app link is meaningless, so I log and return early instead. I also update the Dealwithapplink comment. The invite in facebscreept needs the same guard. A test should cover three things: a fresh manager reports IsLoggedin false, share with a null Appurl does not throw, and Invite with a null Appurl returns without calling AppInvite.